The options panel in the online main menu uses names that say the wrong thing. Its first button, its label and its handler are called "mute", but they only switch between metric and imperial units and never touch sound. The steering-mode button is called "reset control", though it changes how the player steers. A comment has to warn readers about the mismatch. The offline main menu has the same "mute" naming. Both menus should name these pieces for what they do, so that people can work on the options code without being misled. How the menus behave must stay exactly the same.

Today the online options panel builds four buttons in a vertical panel. The first one is muteButton. Its touch handler is muteButtonPressed, which inverts the "units" preference and rewrites muteText to read "Units: Metric" or "Units: Imperial". When the panel is built, muteText starts as "Sounds: Enabled". Both branches then overwrite it right away. If the key exists, the stored bool picks Metric or Imperial. If it is missing, true (metric) is stored and "Units: Metric" is shown. The third button, resetControlButton, fires controlTypePressed and is the parent of controlTypeText ("Steer By: "). None of these names touches sound or resets anything, and a comment in the build code exists only to explain that.

The cause is plain naming drift. The code's purpose changed, or was never matched by its names, and the identifiers stayed. I plan to rename muteText to unitsText, muteButton to unitsButton, muteButtonPressed to unitsButtonPressed, and resetControlButton to controlTypeButton. The last one matches the existing controlTypeText and controlTypePressed. I will also shorten the comment, since it no longer has to apologise for the names. The other main menu class, GUIMainMenu, has the same muteText field and muteButtonPressed handler. I'll rename those the same way there so the two menus stay parallel. Its button local is already called units.

I am leaving the "units" PlayerPrefs key and the visible label strings as they are. Renaming the key would orphan every player's saved choice, and it would bring back the metric default for anyone who had picked imperial. That is a behaviour change and not a cleanup. The "Sounds: Enabled" seed text is also left alone. Every path replaces it before the panel is seen, so it never shows, and changing it is outside a pure rename. I also won't fold the two menus into a shared helper. They read preferences through slightly different calls, and that is a bigger job than this one.

The handlers are private and are wired with +=, so the compiler will catch any reference I miss inside the file. Still, I need to check that nothing binds to muteButtonPressed by name through a string, such as SendMessage or an inspector event. It is probably only attached in code. I also need to change every place the text instance is shown or hidden. That covers the reopen branch that sets the texts visible, saveButtonPressed, which hides them, and the addChild order that sets the display order from top to bottom. The units button must stay first and the steering-mode button third.

One case to watch is field versus local naming. unitsText is a class field that is read across several methods, while unitsButton and controlTypeButton are locals in the build block. I have to rename each one consistently within its scope so that no stale field is left that gets assigned but never shown.

Since behaviour should not change, a test should pin the visible behaviour rather than the names. With no "units" key, opening the options shows "Units: Metric" and stores true. With the key set to false, it shows "Units: Imperial". Pressing the first button flips both the stored value and the label each time. Save hides the units label along with the others, and reopening shows it again. Pressing the third button still cycles the "Steer By" label. Running the same checks against the offline menu confirms that both classes still agree.